The hash table lookup has no tests at its edges: a one-row table, a probe below the first row, above the last row, or between two rows. CheckData also has no test for a null argument. Both should be covered so that boundary or null-handling regressions get caught.

The existing tests only check CheckData on whole payloads, such as one of our own that must be rejected. Nothing checks findHash directly against a table loaded through setupArrayTest. The lookup is probably a search over sorted 32-byte rows using Compare. Off-by-one mistakes in such a search usually show up only at the ends of the table or in the gaps between rows. So I want a theory that loads a table and asks whether a given row is found. The cases are a single row matched exactly, a single row probed just below and just above, and a five-row table probed below the first, above the last and between two rows.

I build each row as 32 zero bytes with only the last byte set. That way Compare cannot decide early and has to read every byte. Every miss must return false rather than read past the table. I also want a fact that pins CheckData(null) to throwing ArgumentNullException. If the current code does not do that, it needs a look.